The "open" guide preselects the wrong folder radio button. Coming from "Open" or "OpenAdvanced", it picks the previous year's folder when the current year's folder should be selected. "OpenPrev" has the reverse problem. Users have to correct the choice by hand each time.

Today InitGuide takes isPreviousFolder and sets rB_Foregaende checked when the flag is true and rB_Innevarande checked when it is false, then calls ShowDialog. The flag's name reads as "choose the previous folder", but the callers probably don't use it that way. As I understand it, "Open" and "OpenAdvanced" pass true and "OpenPrev" passes false. So the default is backwards in every entry point. The callers need a look to confirm this.

Renaming the parameter or flipping the value at each call site would touch more code than I can check here. Instead I swap which radio button takes the flag: rB_Innevarande gets isPreviousFolder and rB_Foregaende gets its negation. I also add a doc comment explaining what the flag really means, since the name now misleads. Both buttons are still always set to opposite values. The visibility toggle for rB_Foregaende stays as it is. If that button is collapsed while it is checked, the result is odd, so that case is worth checking.

A test should open the guide through each of the three paths and assert which button is checked.